The HMI shell's System menu has no way to reach the Network, Network Time and UDP Broadcast settings. The screens for them exist but are not registered or listed, and they do not build cleanly against the current control namespaces. Operators need to see the instrument's network interface and DNS, turn UDP broadcast on for a chosen address, and sync the clock from a time server, manual or default. Please make the three screens available from the System menu and working in the shell. The tests should cover them, including a machine with no network card.

Right now the shell's screen table and the System menu list COM1, COM2, Date/Time, Display and the info screens, with nothing for networking. ConfigNetworkScreen, NetworkTimeScreen and T640UDPBroadcast exist, but nothing creates them. When I wire them in, they also have to compile against the controls as they are now. The DNS sub-screen's designer still refers to HmiRoundPanel, HmiLabel and HmiButton under Cylavel.HMI, but they live in Cylavel.HMI.Controls. Several screens import both System.Windows.Forms and Cylavel.Common, so MethodInvoker is ambiguous. An alias to Cylavel.Common.MethodInvoker settles that. The stale usings for Cylavel.Library.Utils and Cylavel.Common.Logging can go.

The less obvious gap is in the base screen. OnInitialize is an empty virtual, so a TagModifyWidget that a designer drops onto a screen is never bound to its tag. The Network Time screen depends on this: its manual-server checkbox sits inside tagModifyWidget1. Clicking cb_select has to flip TIME_SYNC_USE_MANUAL, and until the widget is initialised nothing happens. I could call OnInitialize on that widget from NetworkTimeScreen. But every designer-built screen has the same problem, so I'd rather have the base OnInitialize walk the control tree recursively and initialise each TagModifyWidget it finds. I still need to check which screens override OnInitialize without calling base, because those would silently lose the binding.

For the tests, I add the three ids to the screen table and the menu, then drive each screen through the existing With helper. The test machine has only loopback, so the network screen should report "No network interface" in lbType, and the Static radio and Apply button should be disabled. DNS Settings should still open the sub-screen with zeroed octets, and Done should leave DNSAddress1 as 0.0.0.0. On UDP Broadcast, Apply starts disabled and becomes enabled once Off is toggled. I then edit the fourth octet through the keypad dialog to 9 and press Apply. After that, UDP_BROADCAST_ENABLE should be true and UDP_BROADCAST_IP should read 127.0.0.9, which probably means the default address already starts with 127.0.0.

For network time, the Sync button is enabled at first and tmw_interval is hidden. Once the manual checkbox is ticked, Sync should go disabled while MANUAL_TIME_SERVER is empty and come back when a name is filled in. The full sync path needs a real server. I'll open a UDP listener on loopback port 123 that records the request and answers with a 48-byte reply with 0x1C in the first byte and the current time at offset 40. The test should assert that the client sent 0x1B. The test platform refuses to set the clock, so the outcome is a dialog containing "Network time error", and TIME_SYNC_STATE and LAST_INSTRUMENT_TIME_SYNCED both read ERROR, while NEXT_INSTRUMENT_TIME_SYNC still gets filled in.

TimeSyncer works through the service locator and keeps its tags in statics. So the test points the locator at the test's tags and platform and calls initalizeTimeTags. Afterwards it clears timestateTag and manualTag so a later test looks them up again rather than holding tags from a disposed database. Binding port 123 may need privileges on some machines, which is a fragility I'll accept for now.

I'm also changing the factory options assertion. Instead of grouping the existing FO_GATED tag, it creates FO_O3_GEN with the HmiLabel "O3 generator" and expects that label in tlb_factoryoptions. That pins down that the list shows the label, not the tag name, and it stops the test from changing a tag the database ships with.